The column header class carries a lot of repeated setter code: almost every notifying property compares the value, saves the old one, assigns it and raises a property-changed notification. This makes the class long and easy to get subtly wrong. It also exposes a per-header tool tip collection that is lazily created but probably never used. I want the class trimmed to the essentials, matching the cleanup going on in the group, item and sub-item classes. Every property should keep its current defaults, its null handling and the notification kind it raises today.

Today the column header's Text, Visible, Font, ForeColor, AlignHorizontal, AlignHorizontalImage and AlignVerticalImage setters all follow the same hand-written pattern. Each returns early when the value is unchanged, assigns the new one and calls OnPropertyChanged with an ElementPropertyKind, an old value and EventArgs.Empty. Apart from Text's null coercion, Visible's old value and Font's reference comparison, they differ only in the field and the kind. Text and the alignments use MeasureChanged, Visible uses LayoutChanged, Font uses MeasureElements and ForeColor uses Draw. AllowResize and PreferredSortOrderAscending are plain pass-throughs to private fields that start as true. There is also a ToolTips property that creates a BetterListViewToolTipInfoCollection on first access from a [NonSerialized] field.

I want each notifying setter to become a single call to a generic SetProperty(ref field, value, kind), the same helper the group, item and sub-item classes are moving to. It keeps the pattern in one place, and the kind stays visible at each call site. I prefer this to wrapping everything in a generic property bag, which the existing field-per-property layout and the serialization attributes don't suit. Text keeps its null-to-empty coercion by passing value ?? string.Empty into the helper. AllowResize and PreferredSortOrderAscending have no notification at all, so auto-properties initialised to true are enough, and they still agree with their [DefaultValue(true)] attributes.

There are a few edge cases to confirm against the helper. Visible used to pass !value as the old value. For a bool that differs from the stored one, that is the same as the previous field value, so passing the real old value is equivalent. Font is trickier. It compared with ReferenceEquals, while a generic helper probably uses the default equality comparer, and Font overrides Equals. That would mean an equal but distinct Font instance no longer raises MeasureElements. I need to check how SetProperty compares and decide whether that is acceptable. The Font and ForeColor getters fall back to the owning control's values when unset, but the setters compare against the stored field, and I keep that.

The class is binary-serializable, judging by the [NonSerialized] markers. Turning allowResize and preferredSortOrderAscending into auto-properties changes their field names to compiler-generated backing fields. Data serialized earlier would then probably not restore those two settings and would leave them at true. I need to check whether anything depends on persisted binary headers. XML serialization goes through the public properties and is unaffected.

Removing ToolTips is a public API removal. The field was non-serialized, so stream layout does not change from that. I still need to search the project for readers of ColumnHeader.ToolTips, such as tool tip hit-testing or designer code, and remove or redirect them together. The same removal happens on groups, items and sub-items, so whatever walked element tool tips has to go as well. The group also loses some unused layout fields and builds its Address directly, and the item's check path now calls a RaiseItemCheck overload. Those belong to the same sweep, though not to this class.

Tests should pin down the following for each converted property. Assigning the current value raises nothing. Assigning a new value raises exactly one notification with the same ElementPropertyKind as before and the previous value as the old value. Text set to null reads back as an empty string without raising a notification when it was already empty. Toggling Visible reports the prior state. AllowResize and PreferredSortOrderAscending default to true. A test for Font should assign a new but equal Font and fix whichever behaviour is chosen.